Some variables in the printer utility code have throwaway names that say nothing about what they hold, such as `out2` in the loop over PowerShell results. Give them descriptive names so the code is easier to read and maintain. Behavior must not change.

The queue-reading code runs a PowerShell command through `PowerShellConsole.Invoke()`, then clears the commands. It walks the resulting `PSObject` collection in a loop variable called `out2`. From each item it reads the `PortName`, `Name` and `DriverName` members into `sPortName`, `sQueueName` and `sDriverName`. The name `out2` hints at some earlier `out` variable and tells a reader nothing. I'm renaming it to `outputItem`, which matches what it is: one item of the invoke output. The driver-matching code has the same issue with its `TEMPdriverNamesDesiredInInstall` list, which goes to `driverNamesDesiredInInstall`.

This is a pure rename, so I keep the member lookups and the loop body exactly as they are. Only the variable's name changes, at its declaration and its three uses. No other scope can be affected because the variable is local to the loop. Existing tests covering queue discovery should pass unchanged, and a successful build is the main check.